In the check-result task pane, clicking the start-check button does nothing: the check never runs and no report appears. When the check does run, the Word items and the check results it stores are written through an unnamed database connection, not the check ("Jiaoyan") database. The rest of the pane reads from that database, so stored data may not line up with what it reads back. The button should start the full check, and both save steps should write to the check database, so that running a check produces a report the pane can show.

OnSaveClicked is meant to run the whole check. It validates inputs, loads the document items in the background, evaluates the scheme and binds the report. Nothing connects it to StartJiaoYan.Click, though, so the button is inert. The same gap affects many handlers across the project: the import, delete, format, border, page-setup and diff handlers all lack a Handles clause. I am fixing this pane's save handler alongside them. The nested runner's SaveWordItems and SaveResults both call SqlClient.GetConnection(""), so they run against whatever the empty name resolves to, not the check database. Other code in this pane, such as LoadFangAnNames, DeleteJiaoyanRecords and OnWordImportRequested, is moving to GetConnection("Jiaoyan") as well. The save path has to match, or the delete-then-insert would hit a different store from the one the scheme list and report queries read.

I am using a Handles clause, not AddHandler in a constructor or load event, to keep the wiring declarative and consistent with the other handlers being fixed now. Two things need a look first. StartJiaoYan must be declared WithEvents in the designer partial. No existing AddHandler for the same event should remain anywhere, or the check would run twice per click.

I am leaving the delete filter and table-name arguments in these two methods alone for now. They still need a separate look. A test should click StartJiaoYan and assert that OnSaveClicked runs exactly once. It should also assert that both SaveWordItems and SaveResults obtain their provider through the "Jiaoyan" connection name. Finally, it should confirm that a second run for the same SaveDataName2 replaces the stored rows rather than duplicating them, once that filter is sorted out.